In the GSTR reconciliation, CDNRA (amended credit/debit note) results are wrong. Mismatched and partially matched amended notes appear in the plain CDNR lists instead of their own CDNRA lists. The CDNRA matching step is also gated on whether CDNR auto-fill data exists, not CDNRA data. Amended notes should land in their own categories.

The CDNRA section starts with "Getting CDNRA Exact Match Records...". It is guarded by `DataSourceAutoFillCDNR != null`. So whether it runs depends on the regular CDNR auto-fill source rather than the CDNRA one. If CDNRA data is present but CDNR is null, the step is skipped. If CDNR is present but CDNRA is null, it probably runs against a null source. Further down, the mismatch loop over `CdnraMismatchInvItem` and the partial-match loop over `CdnraPartialMatchInvItem` set `FilingPeriodInAnx2` from the CDNRA item. They then add the matched record to `CdnrMismatch` and `CdnrPartialMatch`. This looks like copy-paste from the CDNR block.

The fix is to check `DataSourceAutoFillCDNRA` and add to `CdnraMismatch` and `CdnraPartialMatch`. I am assuming those collections already exist and are bound somewhere. I still need to confirm that. I should also check whether the CDNRA exact-match branch has the same wrong target. A test should load CDNRA-only data with CDNR null and check that CDNRA results populate. It should also confirm the CDNR collections hold no CDNRA records.